The sales entry form's event handlers are hard to follow. Each event is wired to a named stub in a separate file that only forwards to a private method with a meaningless name such as aoha, aohb, aohm, aohu, aohy or aoib. Reading or debugging a handler means jumping through that indirection. The handlers should carry the names of the events they serve, with the extra forwarding layer gone, and behaviour must stay exactly the same.

Today the form's shown, move and popup-grid keydown events, among others, reach stubs like FrmPeriodBFSales_Shown and popupGrid_KeyDown in the wiring file. Each stub only calls a private method with an unclear name, aoha, aohb or aohm. The real body lives there: ResizeControls plus re-showing the tab on Shown, the maximized/aodw skip on Move, and the KeyValue switch for the popup grid. I want the bodies to carry the event names directly. Where a stub exists, as for Shown, Move and popupGrid_KeyDown, I delete it and rename the target method to the stub's name, so designer wiring keeps working with no designer edits. In the other file I do the same for dataView2/3_PositionChanged, the lblSalesNo handlers and the rest. I'm not adding new stubs and keeping the old names, because that would keep the very indirection I'm removing.

The risk is signature or name mismatch. I keep each parameter type as it is, KeyPressEventArgs for repitemno_KeyPress and CancelEventArgs for txtRepGrid2Inventory_QueryPopUp. I also need to check that the wiring file has no stubs left pointing at the old names, or it won't compile. Some renames, such as aohu to txtRepGrid2Inventory_EditValueChanged, aohy to repitemno_KeyPress and aoib to txtRepGrid2Inventory_QueryPopUp, have no stub deletion in the part of the wiring file I'm editing. The designer or code that hooks those events probably needs a look to confirm it references the new names. A build plus a manual pass is the test: show, move, popup keys, the inventory editor and the quantity popup should all behave as before.